The game test files put opening braces on the same line as the namespace, class, method and property declarations. Much of the rest of the C# codebase probably uses braces on their own line. The mix makes the test suite harder to read next to the code it exercises, and it causes noisy diffs whenever someone's editor reformats a file. The customization, garage, social and endless tests, along with the other test files, should all follow the Allman brace style. Their behaviour, names, comments and assertions must stay exactly as they are.

Right now the customization tests use K&R-style braces on every block. The namespace Game.Tests, the CustomizationTests class, the static helpers (Vehicle, FlagShown, SkinShown, Saved, Unlocked, TapRow, Open) and each [Fact] method all open their brace at the end of the declaration line. The sibling files GarageTests, SocialTests and EndlessTests are written the same way. The need is purely stylistic. The tests should match the codebase's brace convention, probably Allman, so that formatters stop churning them and reviews show only real changes.

I'll do this as a whitespace-only reformat: move each opening brace to its own line at the declaration's indentation, and touch nothing else. I considered a broader cleanup, such as turning the getter-only properties into expression-bodied members or tidying the one-line helpers. That would mix behavioural-looking edits into a formatting pass, and expression-bodied members may not match the language version this project targets. That needs a check before anyone tries it. I'll also keep the one-liners exactly as they are. Examples are the property getters, such as `get { return ... }`, lambdas like the logMessageReceived handler in SocialTests, and the for loop in EndlessTests' ClearWave. Allman style is about declaration and block braces, and expanding these would bloat the files for no gain.

The edge cases are few but easy to get wrong. The XML doc comments above TapRow and Open have to stay attached to their methods. The [Fact] attributes have to stay directly above their methods. The Panels constant in CustomizationTests and BannerSeconds in EndlessTests don't change. In the hunks I'm touching, every method body and its closing brace stay exactly as they are, and only the opening brace moves. String literals need extra care, including the Chinese text in SocialTests and EndlessTests and the paths like "Canvas/Garage/Customization/Tabs/". The file encoding must be preserved, so a reformat doesn't mangle the non-ASCII characters.

The same treatment has to go across every test file in the suite, not just this one. That includes GarageTests, SocialTests, EndlessTests and any others under Game.Tests. A half-converted suite would be worse than either consistent style. If the project has an editorconfig or formatter settings, they probably need a look so the brace rule is recorded and the change doesn't get undone later.

No new test is needed, because no behaviour changes. The check is that the suite compiles and every existing Fact still passes unchanged. For example, FlagsPageAndArePreviewedBoughtAndEquipped, SkinsAreBoughtOrFreeForAWatchedVideo and UnlockListsSurviveAReload should produce the same results as before. A whitespace-ignoring comparison of each file should come out empty, apart from the brace positions.